The connect-and-run helper takes a flag saying whether the toolbar was already switched to running state. The flag suggests that start and reconnect behave differently, but the toolbar is always in running state in both cases, so the flag is misleading. It should go, leaving one clear calling form.

Today connectAndRunAsync takes toolbarSwitched, which defaults to false. RunAsync passes true after it enables the picture tools and switches the toolbar. A reconnect relies on the default. The doc comment itself says that on reconnect the toolbar is still in running state, because only Stop switches it back and stops the countdown. So both paths reach the method with the toolbar already running, and the distinction carries no information. I still need to confirm that nothing in the body reads the flag; if it did, the build would fail once the parameter is gone. I considered the opposite fix: have the method switch the toolbar itself when the flag is false. I rejected it because no caller ever arrives with the toolbar in the stopped state.

So I drop the parameter and change RunAsync to call the method with no argument. I also rewrite the summary to state the invariant directly: RunAsync switches the toolbar, and only Stop switches it back. I need to search for every other call site, since any caller that passes an explicit argument stops compiling. Behaviour should not change. A test should check that after a start and after a reconnect, the toolbar stays in running state and the countdown keeps running until Stop.